The comments in the generated KindEnum helpers say "error" is the only accepted kind, that null means "any kind other than error", and that any cast value other than 1 throws. These claims are misleading once the enum has more than one member. The comments should describe the behaviour in a way that stays true whatever kinds the enum defines.

KindEnumFromString does an ordinal, case-sensitive Equals match, and a null value throws NullReferenceException. KindEnumFromStringOrDefault returns null for text it cannot map, and the converter turns that null into a JsonException. KindEnumToJsonValue returns the wire string for a member and otherwise reaches a throw. The code itself is fine. The problem is that the comments assume a single member, "error", and even hard-code its numeric value 1. The sibling models already map "ok" after "error", so these comments are probably already false here or soon will be.

I could list the current kinds in each comment, but that would go stale the next time a member is added. I'll phrase them in terms of "the kind strings", "text that names no kind" and "a cast value that names no member". The same rewording is going into the related model files. Nothing about runtime behaviour changes. A test could still check that each member round-trips, that unknown text gives null from the OrDefault variant, and that an undefined cast value throws in KindEnumToJsonValue.